The statistics wrapper types used for customer trees now require an extra constructor argument, so the customer service's grouping code no longer builds. The "Alle Kunden" header and the customer group entries should still be produced exactly as before, with no value supplied for the new input.

Today the customer service creates each non-special group as a ConditionEntry<ICustomerTreeMember> from title, group.Key and localGroup. It puts a StatisticHeader<ICustomerTreeMember> titled "Alle Kunden" first in the result, with null as its second argument, and that header collects each group as a child. The wrapper constructors are gaining one more trailing parameter. StatisticEntry in the statistics view model changes the same way, so this is probably a shared change in the wrapper base.

I could add overloads that keep the old signatures. Instead I pass null explicitly at every call site, so each caller visibly decides that it has nothing to supply. These grouping nodes have no meaningful value for the new input, so null is right here. I still need to check that the wrappers, and any code reading the new member, tolerate null. A test should pin down that the result still starts with the "Alle Kunden" header, and that each group entry keeps its title and group.Key.